Several helpers and statics in the stream/locale support code have opaque names (aax, bck, bbl, baf, aiz, bku, and the struct la). Nobody can tell what they do without tracing offsets. They should carry descriptive names so callers and tests read clearly, and behaviour must stay exactly the same.

Today aax is the int that FileBufInit and the close path copy into offset 124 of a file buffer, which looks like the initial codecvt state. bck takes a locale and returns a cached codecvt under LockitEnter, so it is the narrow codecvt lookup that FileBufImbue uses. bbl reads the converter at offset 112 and the flag at 121, then writes unshifted output through fwrite, so it ends a write. baf tidies the stringbuf sitting 112 bytes back, so it destroys an ostringstream. aiz is the head of the _Fac_node list, and bku releases a node's facet. I'll name them initialCodecvtState, UseNarrowCodecvt, FileBufEndWrite, OstringstreamDestroy, facetListHead and FacNodeDestroy. The 216-byte struct la becomes basic_ostringstream.

This is a rename only. No offsets, sizes or logic change. I have to update every caller: StreamVirtualBaseDestroy (parameter type and call), FileBufImbue, the close and init paths, FacetTidy, FacNodeScalarDelete and FacetRegister. The tests that touch aiz, bck and la need the same updates. The existing tests on codecvt caching, facet tidy and ostringstream teardown should pass unchanged in substance.